The weekly conversion section of this controller uses locals with unclear names such as dateTime8, num16 to num21, num23 and num24. Working out which value is last week's footfall, which is this week's transaction count, and which tracks the best day takes careful tracing every time. We want these locals to have names that say what they hold, so the conversion, total and best-day logic can be read and reviewed easily. The computed numbers, series contents, totals and best-day index must stay exactly the same. This is a readability cleanup only.

The method builds the week's conversion figures in a few passes over the seven days starting at `to`. The loop bound is `to.AddDays(7.0)`, stored in `dateTime8` and used by two loops. In the second loop, `num16` and `num17` hold last week's same-day transaction count and footfall, `num18` and `num19` sum them, and `num20` and `num21` hold this week's footfall and transactions. After that, `num23` and `num24` track the highest daily conversion and its index, and the index ends up in `seriesVm17.total`. The comments already explain the intent, but the code contradicts that clarity: to see that `num18 > num19` means "sales exceed footfall" you have to scroll back and decode each name.

The root problem is naming. Nothing in the logic is wrong for this task, so I rename and change nothing else. I take the names from the roles the comments and expressions show: `nextWeekStart` for the exclusive loop bound, `lastWeekTransactions` and `lastWeekFootfall` for the per-day ints, `lastWeekTransactionTotal` and `lastWeekFootfallTotal` for the sums, `thisWeekFootfall` and `thisWeekTransactions` for the current week, and `bestConversion`, `bestDayIndex` and `conversion` for the best-day scan. I could pull the conversion formula into a helper, since the cap-at-100 pattern appears several times. But that changes structure, and it risks small differences such as the order of multiply and divide in `Math.Round`, so I leave it for later.

Scoping needs care. `num16` is used as an int inside the conversion loop and again as a double inside the best-day loop. Each lives in its own block, so giving them different names is fine. I still need to check that no other local in this long method is already named `conversion`, `nextWeekStart`, or any of the new names, because C# rejects a nested local that shadows an enclosing one. The `num` names may also appear elsewhere in the method in other scopes. I only touch the ones in these blocks and leave the rest for a separate pass.

The lambdas passed to `Find` capture `d` and `lastWeekSameDay`, not the renamed variables, so their behavior does not change. The expressions must keep the same operands in the same positions. Last week's total still checks the transaction sum against 0.0 and then compares it to the footfall sum. The daily branches still test footfall and transactions for non-zero and cap when transactions reach or exceed footfall. The best-day loop keeps its `<=` comparison, so ties still go to the later index.

No other file needs to change. The renamed values are all method-local and none appear in the view models, so the serialized chart output is untouched. I'll look at whether anything else in the controller has its own copy of this logic with the same opaque names. If it does, I'll note it rather than widen this change.

Because the goal is identical output, a test should pin down the results of this method before and after. It should check the daily conversion lists and counts for both weeks, including a day where transactions exceed footfall (100) and a day with zero footfall or zero sales (0). It should check last week's total, the change percentage in `seriesVm16.total`, and the best-day index, including a tie that resolves to the later day. Running that against fixed footfall and transaction data, with one day off in the operating hours, would catch any operand I accidentally swap during the rename.